The planning model has no market type for FNR (up and down), mFRR capacity or hourly mFRR energy. It also has no bid status for a bid that has been offered but not yet settled. That means the new FNR bid wizard cannot record or tag its bids. These values are needed without disturbing the existing fixed codes.

The first enum ends its own values at Requested = 8. It then has aliases such as Confirmed = Accepted and Dependent = Dependant. MarketType uses fixed numeric codes with documented gaps, and FFR = 46 is the last value before the jump to aFRRCapacity = 72. The doc comment says 47 to 71 are unused and must never be renumbered. The FNR bid wizard and the related work probably need to tag bids with FNR and FNRDOWN markets and with mFRR capacity and hourly energy markets. They also need to mark a bid as offered.

I add Offered = 9 as the next free code. Declined becomes an alias of Rejected rather than a new code, following the Confirmed/Dependent pattern so that stored data stays compatible. The four markets take 47 to 50 from the unused gap, and I correct the comment to say 51 to 71. Appending after 72 would break the documented layout. Anything that maps these codes to external systems or the database still needs a look. A test should pin the numeric values and check that Declined equals Rejected.